The CoreTech interface classes run an external conversion script after tagging. The variables that hold that process and its start info are named procConcordance and infoConcordance. The step has nothing to do with concordances: it runs a converter executable from ./Scripts, such as script.[1]-[A-B]Conversion.exe. The misleading names make it harder to tell one pipeline stage from another when reading or debugging these classes, and they were probably copied between files. The wanted result is that the variables are named for what they launch. Behaviour stays exactly the same: same executable, same arguments, same console output and the same wait-and-dispose sequence.

In this file, both branches of the conditional build the path to script.[1]-[A-B]Conversion.exe under ./Scripts. Each then creates a Process called procConcordance and a ProcessStartInfo called infoConcordance. The start info gets a hidden window, the converter path and an argument string. The first branch passes -i with marmotTextPos and -u with resultFilename. The second branch builds the -i path from ./Temp, CoreTechNameString, LanguageInfo and fileToProcess.Name. The code echoes FileName plus Arguments to the console, starts the process, waits for exit and disposes it. The name "Concordance" describes none of this.

The fix is a rename to procConverter and infoConverter, which matches the convertersFilename and convertersFullPath locals declared just above. I could factor the repeated launch sequence into a helper taking the script name and arguments. The two branches here, and the sibling classes, are nearly identical blocks. That would change structure across several files and mix a refactor into what should be a readability fix, so I am keeping it to a rename. The argument strings, the comment about the converter taking only -i and -u, and the ordering of Start, WaitForExit and Dispose must stay character-for-character the same.

These are locals declared separately inside each branch's block, so there is no clash between the two renames. I still need to confirm that nothing later in the method refers to procConcordance after the if/else. The Temp cleanup that follows probably does not. The same misleading names appear in the other interface classes that launch script.[1]-[A-B]Conversion.exe and script.[3]-[D]Conversion.exe, so I will rename them there too for consistency. One class uses LOCATION_OF_SCRIPTS1, SCRIPT_TO_RUN1 and file1 for its converter path; dropping the stray "1" suffix there fits the same cleanup. Before touching each file I should check that the new names do not collide with existing locals in the same scope, such as a pre-existing file variable.

Since this is a pure rename, the test is that the project still compiles. Beyond that, a run through each branch should produce the same console line and the same output file at resultFilename as before. If there is any test harness around these interfaces, the thing to pin down is that the converter invocation string is unchanged.